After leaving a session and joining another, the HUD shows the Blood Knight Spell 2 shift slot twice. The slot from the earlier session stays on screen next to the new one. Only one shift slot should ever be visible, so the cooldown and charge display is clear and correct.

`ShiftSlotHud.ResetSession` sets `_slot` to null and `_drawn` to -1, but it never destroys the slot's game object. After a leave and rejoin, the HUD code probably finds `_slot` null and builds a fresh slot. The old object is still in the scene, so the player sees two "Blood Knight Spell 2" entries. The fix is to destroy `_slot.gameObject` in `ResetSession` when `_slot` is not null, and only then clear the reference. I could instead keep the old object and reuse it across sessions, but the object's parent may be torn down with the session. Destroying it is simpler and fits what a reset should mean. The null check covers a reset before any slot has ever been drawn.

The HUD test should leave and rejoin before it checks the slot. After casting shift, it should match the cooldown and the 1/2 charges text. It should also assert that the captured screen contains exactly one "Blood Knight Spell 2" match.